The comm-status error paths still pass DebugInfo.LogLevel.Error to DebugInfo.AddMessageToLogFile. Other callers already use a shared error-level value. These calls should log at that same error level, so that logging is consistent across the code base and builds cleanly against the current logging API.

In this file, the two catch blocks tagged "(NI-CS2)" and "(NI-CS22)" hand DebugInfo.LogLevel.Error to DebugInfo.AddMessageToLogFile. The project is moving to a single error code, Definitions.DBG_OUTPUT_ERROR. The other exception handlers, which used DebugInfo.FehlerEbene.FEHLER, are being switched to it as well. The new shared enums and constant holders, such as MesageType.Error and LOGMESSAGETYPE.ERROR, also take their error value from Definitions.DBG_OUTPUT_ERROR. So the plain fix here is to pass that constant directly. I could route it through one of those wrapper types instead, but that adds a layer of indirection for no gain, and it would no longer match the sibling handlers that use the constant.

The messages, the return false in the CommStatus handler and the overall control flow all stay as they are. Only the level argument changes. I still need to check whether AddMessageToLogFile takes a short or an enum, so the constant fits without a cast. A quick build should confirm this. A test could force an exception in either path and check that the log line appears at the error level with its "(NI-CS2)" or "(NI-CS22)" prefix intact.